When a job with no audio ("NO" as the audio codec) runs after a job that had audio, the muxed output wrongly carries the earlier job's audio track. A silent job should produce a file with no audio stream, whatever ran before it.

Before muxing, this code fills the mp4box object from the current Job. It selects on Job.OutputVCodec to set InFileV and on the audio codec to set InFileA, for example to audio.mp3 in the temp path, or to Job.audio for "COPY". Any codec the Select Case does not list leaves the field untouched. The mp4box object probably persists across jobs, so a "NO" audio job keeps the InFileA left over from the previous job. The muxer then adds that stale audio.

The narrow fix is a "NO" case that sets InFileA to an empty string. That assumes mp4box skips the audio input when InFileA is empty, which I still need to check. I could reset both fields before the Select, but then unlisted codecs would behave differently than the existing comment describes. I'll keep that behaviour and just update the comment. A test should run an audio job and then a "NO" job, and check that the second output has no audio track.